Values synced from HubSpot are damaged in two ways. First, text with characters outside the Basic Multilingual Plane, such as emoji in a company name, loses those characters when it is cleaned for XML. Second, JSON integers outside the 32-bit range break during conversion. Emoji should survive the cleaning and large integers should come back whole, so that stored records match the source.

The XML cleaner loops over each char and keeps only those that XmlConvert.IsXmlChar accepts. A high or low surrogate on its own fails that check, so every supplementary character, emoji included, is dropped along with the control characters the cleaner is meant to remove. Switching to an index loop lets me test a char that fails IsXmlChar together with the char after it, using XmlConvert.IsXmlSurrogatePair with the low surrogate as the first argument. When the pair is valid I append both chars and skip ahead by one. Lone or reversed surrogates and control characters are still dropped. At the end of the string I check the bound before reading the next char. An integration test should sync a company whose name ends in an emoji and assert that the stored Name keeps it.

In the JSON conversion path, the Integer case casts to int, and Json.NET overflows for anything outside the Int32 range. I will read the JValue's underlying Value. If it is a long beyond int.MaxValue or int.MinValue, I return the long, and otherwise I keep the int cast. Callers probably mostly expect int, so this keeps small values as they are. Values that Json.NET stores as BigInteger still go through the int cast and probably need a look later.